Only the oxygen planet of levels 1 to 3 gets the kinematic body that the orbit tool's joint needs. Every other level planet, including the effect planets, has none, so the tool cannot attach there. Every level planet should be orbitable in the same way.

Right now the level scene setup adds a kinematic Rigidbody2D to "OxygenPlanetCore" by name, and only when n <= LevelCount. The orbit tool's joint needs a body to connect to, so on the other planets the tool probably has nothing to anchor to. The effect planets are built by their own copy of the core-building code, which has no body either. Patching each planet by name would keep missing new ones. I want the body to be part of how a planet core is made, next to its collider. So I am folding EffectPlanet into a generic LevelPlanet<T> that adds the kinematic body. The plain LevelPlanet then forwards to it with s_Planet_Basic.

Once every core gets its body there, the name-based special case here is redundant. It would even try to add a second Rigidbody2D to a core that already has one, so I am deleting it. The planets stay on the default layer, which the tool hooks, so layers need no change. I still need to check that nothing relied on the other planets having no body, for example collision callbacks from s_PlanetCoreCollide. A test should confirm that each level planet core, effect planets included, has exactly one kinematic Rigidbody2D.